Some parts of the type-info calculation code are hard to read. In the longest-matching-member-set search and in the F# union case builder, locals have throwaway names like `ms`, `cases1` and `fields1`. The case builder also reaches into `taggedName.Item1`/`Item2` even though the tuple has already been deconstructed into named parts. Small helpers copy a single item into a temporary before returning it. I want this cleaned up with no change in behaviour, so the code is easier to review and maintain.

In the loop that picks the longest matching member set, the current element is called `ms`. Inside the union case lambda, `taggedName` is already deconstructed into `tag` and `caseName`, yet the next lines ignore those and use `taggedName.Item2` and `taggedName.Item1` instead. The results also go into `cases1` and `fields1`. The suffixed names look like leftovers, and mixing tuple items with the deconstructed names makes a reader wonder whether they differ. They don't: `Item1` is the tag and `Item2` is the case name. I will rename to `memberSet`, `caseTypes` and `caseFields`, and pass `caseName` and `tag` directly. I am keeping the deconstruction instead of dropping it and using the tuple items everywhere, because the named parts already feed `FSharpUnionTypeInfo.Case` and reading is clearer with one spelling.

The single-item branch of the helpers that join items into a bracketed list stores `items[0]` in `item` and then returns it. Returning `items[0]` directly is the same thing. Nothing outside these locals changes. The `length > longestLength` comparison, the `caseTypes.Length == 1` check and the empty fallback all stay as they are. No new test is strictly needed. The existing generator tests for union types with field-carrying cases, and for member-set selection, should still produce identical output, and that is what they must confirm.